The SolidWorks integration tests are hard to read because the same things carry different names from test to test. The Python-side sketch being built is called swSketch in the hexagon test, skManager, fassade or sk elsewhere, and the SketchFixture is sometimes called sketch or ske. In the hexagon test, a name with an "sw" prefix points at the design object rather than the SolidWorks one, which invites mistakes. The tests should use one consistent, accurate naming scheme and leave their behaviour unchanged.

Today the hexagon polygon test declares a dynamic swSketch, fills it through mod.Sketch() and the add calls for points, lines and the polygon, and then passes it to SwTo.Add together with the fixture. Later in the same method there is a local named sketch, which is the real ISketch taken from fixture.ActiveSketch. So "swSketch" is the Python design object and "sketch" is the SolidWorks one, which is the reverse of what the prefix suggests. The pattern-match variable segSeg in the line-counting loop is also clumsy. Sibling tests use skManager, fassade, sk and ske for the same roles, and one of them still has a German "Pfad" comment.

I am renaming rather than restructuring. In this file the design object becomes designSketch, so it cannot be confused with the SolidWorks sketch local, and segSeg becomes segment. In the other tests I am applying the same scheme: the fixture is always named fixture, and the design object is designSketch, or sketch where that name is free. I am also fixing the matching comments and the stray interpolated string with no placeholders. I am not extracting a shared helper for building sketches. That would change the test structure, and this work is meant to touch only naming.

The edge case is shadowing. In this file, naming the dynamic "sketch" would collide with the existing sketch local, which is why designSketch is the right choice here. Every use has to be renamed, including the add calls inside the GIL block and the SwTo.Add argument. Nothing here needs a new test. The existing assertion that exactly six line segments appear still has to pass, and the other renamed tests should build and behave as before.